The rules vocabulary has been renamed: supplies, shade kinds, verbs and debris states all go by new names now. The scripted playtest in the survival scene still uses the old ones, such as a blighted shade, hull and mirror and pane supplies, hooking debris and shooting pylons. Until it speaks the current vocabulary it probably won't build, and it can't check the duet, section growing, salvage, portal gun, lance and warden steps. It should run the same scenario as before, with each step using the renamed member that means the same thing.

The playtest walks through a fixed sequence of steps. It summons a shade for the duet and grows a deck section from a granted supply. It throws a hook at a drifting hulk and expects it to become hooked, then steers until it parks. It grants supplies for the portal gun at the bench, grows a second section for the lance, and shoots pylons and the warden's core and shield. Each step names members of Supply, ShadeKind, Verb or DebrisState, and several of those names no longer match the renamed rules. The demo setup, the smoke test and the material glossary are being moved to the new names at the same time, so this script is the part left behind.

To choose each replacement I go by meaning rather than spelling, and I use the neighbouring code as the key. The glossary entry for "new deck sections" now sits under Supply.Filament, and BuildOnFresh now grants Filament to grow a section. So both section grants of Supply.Hull become Filament. The supply described as feeding "the portal gun" is now Supply.Echo, so the Mirror grant becomes Echo. The teal-mote material for stations and tools is now Supply.Ether, so the Pane grant becomes Ether. The Glass grant already matches and stays as it is. The "jilted" shade now maps to ShadeKind.Twin, and the twins demo summons a Twin, so the duet summons a Twin in place of Blighted.

For debris, the cast becomes Verb.Tether, and the state checked right after the cast becomes DebrisState.Reeling. That state sits between the catch and the loop that steers for up to 300 intervals until the piece reaches Parked. The Parked check and its bound stay the same. I still want to confirm in the debris rules that a tethered piece really enters Reeling on the same step. If it skips straight to another state, the expectation would fail for the wrong reason. The lance shots at the pylons, the warden's core and its shield all become Verb.Bow. The cooldown reset and the geometry stay as they are: the 60% approach point and the 3 m offset beyond the shield are unchanged.

I could leave the old names in the enums as aliases or marked obsolete, so the script keeps compiling. I'd rather not. Two names for one member would carry the old vocabulary forward, and the glossary and the "met" bookkeeping already commit to the new one. Renaming at the call sites is a small, mechanical job.

A few things stay deliberately loose. The local still called blighted and the "debris not hooked" message read oddly after the rename, but they only label the check, and changing them isn't needed for correctness. I also need to check that Verb.Bow reaches the same lance-damage path that Shoot did. The warden checks depend on it: the core must stay at MaxHealth through its shields, and shield part 0 must drop below 30. If Bow is a separate weapon with different reach or damage, those expectations would need another look.

The test is the playtest itself, run end to end. It should pass every Expect: the duet shade takes damage, both sections grow, the tethered hulk reels and then parks within the bound, the portal gun gets built, the shore shrine opens after the three pylons, and the warden behaves as its shields dictate. Any failure there most likely points to a wrong mapping in the replacements above.